The tree-building and connector-lookup parameters have names that don't say what they do. Calling them with "followScope", "flowPoint" or "isOriginal" is misleading. The services should call them with clear, accurate argument names so each call site reads correctly and still compiles.

This service builds a tree from TreeStart.Closest. It passes followScope: true and flowPoint, which is the flow reference point for Scope.Section and the tree end location otherwise. It also asks TreeNode.GetConnectorConnectedToNode for a connector with isOriginal: true. The model side is getting clearer names. The builder's flag really means "calculate flow", and its point is the flow reference point. The connector lookup's flag is now disconnect. Related changes happen alongside, such as TreeNodeType.None becoming Undefined and Modify getting a default null actionGuid. Named arguments break at compile time when parameter names change, so these call sites have to follow.

I keep named arguments rather than switching to positional ones, because positional bools would hide intent. The values and the Scope.Section condition stay unchanged. I still need to confirm that disconnect: true means the same thing isOriginal: true did, since the new name suggests a side effect. I also need to find other callers of both methods. A test should check that the flow point chosen per scope is unchanged.